The Outlook add-in can fail to start, or fail while shutting down, when the add-in instance it receives at connection is an ordinary managed object rather than a COM wrapper. Reading its ProgID by reflection finds no member, so the outer catch logs the error and leaves the add-in uninitialized. Releasing the host and add-in references on disconnect or cleanup also throws for such objects. Startup and shutdown should work for either kind of object.

The ProgID lookup calls type.InvokeMember with BindingFlags.Public, GetField and GetProperty, but with neither Instance nor Static. For a COM wrapper the call probably goes through IDispatch and the flags matter little. For a managed object, reflection needs Instance to find a public instance field or property. Without it nothing matches, the call throws, and the catch leaves the add-in uninitialized. Adding BindingFlags.Instance fixes this and keeps the rest of the call as it is. I am not adding Static: ProgID is meant to be a member of the add-in module instance that is passed in.

Both release paths, the disconnection block after OnBeginShutdown and the later cleanup block, call Marshal.ReleaseComObject on _OfficeApplication and _OfficeAddinModule whenever they are non-null. ReleaseComObject throws ArgumentException for an object that is not a COM object. On the disconnect path that throw could skip releasing the second reference. I am adding a Marshal.IsComObject check to each of the four conditions instead of wrapping each release in its own try, because a non-COM object has no wrapper to release and should not count as an error. A test should connect with a plain managed add-in object that exposes a public instance ProgID and check that initialization succeeds. It should then disconnect and check that no exception is logged, using both COM and managed host objects.